Setting up AutoPay sends the plan to the server only after the confirmation screen has opened. If the server refuses the plan, for example because the amount is over its limit, the user has already left the review screen. The confirmation screen then acts as if the plan was set up. I want the plan sent from the review screen before the confirmation opens. A refused plan should keep the review open and show a notification with the server's reason. The confirmation screen should appear only for a plan the server has accepted.

Today `AutoPayConfirmationViewModel` does the sending. Its `InternalPayAccount` override calls `_paymentsMediator.CreateAutopay` with a request built by the private `GetAutopayRequest`. That method reads the view model's own fields: `_accountNumber`, `_amountToPay`, `_paymentMethod`, `_nextPayment`, `_confirmationEmail` and `_paymentFrequency`. The review screen just fills its `ConfirmationAutoPaymentParameter` and navigates to the confirmation, and that navigation is fire-and-forget. By the time the server answers, the user is already on the confirmation screen. A refusal has no screen left that can sensibly show it and let the user fix the plan.

The cause is where the request lives, not how it is built. I will move the send into the review. The review already holds the whole plan in `_data`, so it can build the same request from that parameter and send it after `UpdateConfirmationViewModelData()`. It should navigate only when the send succeeds. I will wrap the call in `TryExecutePendingRequestAsync` and return early when it reports failure. I expect that helper to surface the server's message as a notification, but I still need to confirm that. I could copy the request-building code into the review, but then two copies of the field mapping would drift. Instead I will make `GetAutopayRequest` an `internal static` method that takes the plan. It maps `AccountNumber`, `PaymentAmount`, `PaymentMethod`, `PaymentDate`, `ConfirmationEmail` and `PaymentFrequency` from the parameter. The confirmation class keeps ownership of the wire format, and the review calls it. The `InternalPayAccount` override then goes away.

I need to check what the base `BaseConfirmPaymentViewModel` does once that override is gone. It must not send the plan a second time, and it must not fail because nothing is sent. The unwinding of the payment screens and the account refresh for the last loan id should stay as they are. The mapping keeps its current assumptions. `PaymentMethod` and `PaymentFrequency` are dereferenced without null checks, so the review must only get this far with both set. The date still goes out twice, once as the full date in `WebApiConstants.DateFormat` and once as its day of month, and it stays null-tolerant through `?.`. Start and end dates stay empty strings. The class summary should now say that the confirmation only confirms a plan the review has already sent.

While I am in the review, its validation rules currently carry no messages, so a failed Schedule shows nothing useful. I will give the email rules and the terms checkbox proper messages, so the test can assert what the user sees.

The job test should drive the review, not the confirmation. An empty email and an unchecked terms box should produce `Email_Error_Required` and the terms error, and nothing should be sent. With valid input, the plan should go to the server with the chosen wallet and the confirmation should open. Then a plan whose amount the fake server refuses with a 400 and a model-state message should leave the review open. It should also raise a notification and record no navigation to the confirmation. For that, the test needs a real notification provider and a culture-resource fake registered.